Removing and then re-adding an item relation does not behave correctly. A Bothway relation is not marked removed by the combined update, so it still loads after removal. Re-storing one can also pick up the stale removed row. Separately, a shared-entity permission lookup matches on entity id alone, not on entity type. These paths need to respect removal state and entity type.

The shared-entity branch of the permission query filters SharedEntity only by UserId, IsRemoved and EntityId. An entity of another type that happens to share the same id can therefore satisfy the check. Adding an EntityType=@entityType condition to that branch fixes this. The owner branch keeps its own filters.

For item relations, the single-row lookup filters by left, right and direction but not by IsRemoved. After a relation is soft-deleted and then stored again, it can probably return the removed row first. Ordering by IsRemoved puts active rows first, because 0 sorts before 1. This keeps the query returning any row, so callers that revive a removed row still find it, while a live row is preferred. Two other changes go alongside it. The Update overload that touches both directions also needs to update Bothway, since it currently only updates LeftToRight and RightToLeft. The existence check should also match IsRemoved.

A test should cover this sequence: store a Bothway relation, update it as removed, and assert that LoadAll is empty. Then store it again and assert exactly one relation loads.